The window-enumeration module that finds this application's other running windows does not build. It calls Windows API functions, such as the one that reads a window's class name, and a window-walking constant that the module never declares, so the check that only "OMWindow"-class windows count as ours cannot run. The module needs to compile and work again.

The module declares EnumWindows, GetProp and SetProp from user32. IsThisApp, however, calls GetClassName to fill sClass, trims it at the first null and compares it with "OMWindow". GetClassName has no declaration, so that call cannot resolve. Other code in the module probably also walks sibling windows and checks which process owns a window. For that it needs GetWindow, GetWindowThreadProcessId and the GW_HWNDNEXT value, and none of these exist yet. I still need to check each use against the declarations I add. I am adding Private Declare statements in the same style as the existing ones. Handles and counts are Integer, as they are for GetProp and SetProp. GetClassName uses the ANSI alias GetClassNameA with a String buffer. The process id goes out ByRef, and GW_HWNDNEXT is 2.

While I am in IsThisApp I will write Chr(0) instead of Chr$(0). The null search and the Left$ trim keep their current logic. If the class name has no null, InStr returns 0 and Left$ gets -1. That only works if sClass is always padded before the call, so I should check that. A test should find a window whose class is "OMWindow" and report it as ours, and should leave a window of any other class unclaimed.